When a batch is processed, each document's result XML is named after the document's base name only. If a batch holds documents that share a base name, such as doc.pdf, doc.png and doc.xml, their results land on the same file. One result overwrites another, and an XML input document can be overwritten by its own result. Every document needs its own result file, named so that it cannot collide with another result or with the input. Separately, reading the "type" key back after writing a credit-note type through the "creditnote" key does not return the value that was written. Both should be fixed.

Today the batch result files are named by replacing the document's extension with ".xml". This happens in CheckBatchIfReady when it writes into an output folder, in DownloadWithResultBatch and in DownloadWithDOCID. The existing tests pin that down: a.pdf produces a.xml, and the DOC0n downloads produce "…DOC0n.xml". That works while every document in a batch has a distinct base name. It breaks once two documents differ only by extension, because their results map to one path. The worst case is an XML invoice document. Its result name is identical to its own name, so the result replaces the document itself.

The cleanest fix is to append ".xml" to the full file name instead of changing the extension. a.pdf becomes a.pdf.xml, doc.png becomes doc.png.xml, and doc.xml becomes doc.xml.xml. Other schemes are possible, such as adding a counter suffix on collision or putting results in a subfolder. A counter makes names depend on processing order, so a caller cannot predict which result belongs to which document. A subfolder would change the layout callers expect. Appending keeps the result next to its document, keeps it deterministic, and lets anyone get from a document to its result by adding one suffix. The naming logic is probably duplicated across the three download paths. I need to find every place that builds a result name and change them together so the folder output and the two download methods agree.

The existing tests need updating to the new names: a.pdf.xml, b.pdf.xml and c.pdf.xml in the ready-batch test, the getInvoiceInfoFromFile call on b.pdf.xml, and the ".pdf.xml" names for both DownloadWithResultBatch and DownloadWithDOCID. The check that the b result is an invoice naming its document path with no recognised number should still hold under the new name. I also want a new test that builds a batch with doc.pdf, doc.png and doc.xml, closes and processes it, and checks that the output folder has all six files. It should also read doc.xml afterwards and get back its original number, F-7. That last check proves the input document was not clobbered by its result.

The second problem is in the metadata round trip. In modifyMetadata_XML, the "creditnote" key writes the "Type" node. getMetadataFromInvoice, however, looks the value up with GetInformation("type") in lower case, while VCSCode is fetched with its proper casing. GetInformation is probably case-sensitive on node names, so the lookup misses and "type" never reflects what was written. The fix is to ask for "Type", matching the node the writer uses. I will also adjust the comments on both sides so they state plainly that the creditnote key writes Type and the "type" key reads it back.

For that, the metadata test should first assert that "type" reads as null on an invoice whose Type has not been written yet. Then it should write "CreditNote" through the "creditnote" key, and finally assert that "type" now returns "CreditNote". The null check matters because it shows the value comes from the write, not from some default. I will keep the remaining key assertions in that test as they are. That way the new Type write does not disturb the other fields or the folder-level read.

One thing still needs a look. Any caller or documentation that expects results at base name plus ".xml" will need to move to the new convention, because this is a visible change to output file names.